On the process exchange bill-back form, the button for picking a source task order (cmdSourceBillNo) is hidden. Users therefore cannot choose the source bill from the form. The button should be visible and usable, and a test should drive it the way a user would.

The designer sets cmdSourceBillNo.Visible to false, even though its Click is already wired to cmdSourceBillNo_Click. Users have no visible way to open the task-order picker. The current test hides this gap: it calls FillSelectData directly with a hand-built BillSelect (BillMainID 7, BillType "85"). That skips the button, the picker dialog and whatever selection handling sits between them. I will drop the Visible = false line so the button shows, and leave the existing Click wiring as it is.

In the test I will register a modal handler that sets DialogResult.OK, which should accept the picker's first row, and then call PerformClick on cmdSourceBillNo. I expect PerformClick to do nothing on a hidden button, so the test now depends on the visibility fix. The test should still confirm that txtHBillNo comes back as "88-15-001". That proves the click, the picker and the fill all run end to end. Whether the first row is the seeded plan 7 still needs a look.